Stopping the song leaves the notes that were sounding still playing, or ringing out from what was already buffered, until something else ends them. Stop should silence the song at once, while the engine keeps running so live triggers still work.

Today stop() clears songPlaying, puts the state straight to RUNNING unless it is already PREBUFFERING, then clears each wrapper's playingPatterns. Nothing ends the notes the machines are holding, and nothing discards the audio already rendered ahead. So a held note keeps sounding. The engine already has a path that does both jobs: the PREBUFFERING branch, once the renderer also reports PREBUFFERING, calls seek(playStart, playEnd), which resets the machines (a seek ends a note), and it clears the event buffers. After that it goes to RUNNING when songPlaying is false. Rather than write a second, partial reset inside stop(), I set the state to PREBUFFERING every time and let that branch do the flush.

That branch used to set App.window.playTime to 0 whenever no song was playing. Stop now always passes through it, so I only write -1 when a song is starting and otherwise leave the playhead alone. The buffer's clear also has to empty the master buffer, or its audio survives the flush. A test should build a real master machine playing a held note, call stop, and check that no more audio events reach the output after the flush.